The three unit-conversion helpers in PreBattleMenu each collect their results in a local variable just called `list`. It is a generic name that only repeats the type and says nothing about what the collection holds, which makes these methods a little harder to read and scan. I would like the local in each helper renamed so it describes its contents, the converted units, consistently across all three methods. This is a readability cleanup only. The returned lists, the filtering of missing entries and the health values carried along must stay exactly the same.

There are three private helpers that build a List<DataHolder<DefaultUnit, int>>. Two are overloads of ConvertUserBattleUnits, one taking a UserBattle and one a UserBattleResult, and the third is ConvertNetworkUnits. The user-battle overloads return an empty list early when the input or its unit collection is null, and each helper skips entries that have no unit data and adds the rest. The user-battle versions pair each unit with 0, and the network version pairs it with networkTank.HP. All three name the accumulator `list`. That name repeats the type and says nothing about the contents, so I want to rename it to `units`.

I'm keeping this a pure rename. The two ConvertUserBattleUnits overloads have almost identical bodies, and merging them behind a shared projection would be tempting. But they iterate different element types, UserUnit and UnitBattleResult, and that refactor goes beyond what's asked, so I'll leave the structure alone. I'll also leave the loop variables as they are. The user-battle overloads iterate with `unit`, which reads fine next to `units`, and the network overload uses `networkTank`.

Because the variable is local to each method, nothing outside needs updating, and no other files change. I need to replace every use within each method: the declaration, the early-return path in the user-battle overloads, the Add calls, and the final return. Missing the early `return list` would break compilation, which is actually helpful because the compiler will catch it. Behaviour stays identical. The null-guard returns an empty list, ConvertNetworkUnits still pre-sizes its capacity from networkTanks.Count, and skipped entries are still skipped. No new test is needed. Any existing coverage that checks the converted counts and HP values should pass unchanged, and a successful build is the main check.